Cycling to the next star in a game does nothing useful when the current selection is not one of my own stars, because it lands on the "nothing selected" sentinel. Also, going to overview from a focussed star leaves the player marked as focussed even though no star keeps focus. Cycling should go to my first star, and overview should fully clear focus.

GetNextStar walks myStars looking for the selected star and, if it never finds it, returns 9999, the same "nothing selected" sentinel that selected starts with. Any caller that then uses that result as a star index is cycling to nothing. Returning myStars[0] instead makes cycling from a foreign star, or from nothing selected, land on the player's first star. That assumes myStars is non-empty, so I still need to check the callers or guard the empty case. I also have to update the summary comment on selected, which describes the old fallback.

When entering overview while focussed, the code calls DeFocus on the selected star but leaves focussed true, and a comment even says so. That stale flag probably lets later code act as if a star were still focussed. I'll set focussed = false right after DeFocus and drop the comment. Tests should cover GetNextStar on an unowned selection returning the first owned star, and focussed being false after switching to overview.